Adding a breadcrumb link button doesn't reliably detect whether a crumb with the same data already exists. The check builds an XPath from the raw Data string, so crumbs get duplicated, or Data that is not valid XPath can throw. Adding the same data twice should leave a single crumb. Separately, the info popup passes its text through string.Format for no reason, and this should stop.

Right now the duplicate check has two branches. For a plain breadcrumb control it builds the path "item[id='" + data + "']". Otherwise, or whenever that first lookup finds something, it evaluates data itself as an XPath against LinkButtonsXml. The XML we build uses "Item" elements, but the plain-control path asks for lowercase "item" and "id", so that lookup probably never matches. Evaluating arbitrary Data as XPath is also fragile: a quote, a slash or plain text can fail to parse or select the wrong nodes. I'll drop XPath and use LINQ to XML. The check becomes whether any Item that has a name attribute has an Id element equal to data. The name attribute matters because it is how a crumb's button gets removed again. I need to confirm that the code that adds Items sets both name and Id as I expect. A test should add the same data twice, including data with quotes, and confirm there is only one Item.

In infoContent_MouseLeftButtonUp, string.Format(this.InfoText) does no formatting. It would throw if InfoText contained a literal brace. I'll pass InfoText to MessageControl directly.